When saving InitClass or DruckstueckListe to an XML file fails partway, for example because XmlSerializer cannot be built or serialization throws, the FileStream on the target file is never closed. The file stays locked until garbage collection runs, so later attempts to rewrite or read it fail. Both save methods should always release the file handle, whether serialization succeeds or throws, and keep the current output unchanged.

Both save methods open a FileStream on _strXMLDatei with FileMode.Create and then run the serializer. In the InitClass method that means building an XmlSerializer, wrapping the stream in an XmlTextWriter using Encoding.Default, serializing, then closing the writer and the stream. The DruckstueckListe method serializes straight into the stream and closes it. Every close call sits after the work that can throw, so any exception from the XmlSerializer constructor (such as a type problem) or from Serialize skips them. The handle then leaks and the file stays locked.

I'll wrap everything after the stream is opened in try/finally and close fs in the finally block. A using block would be the more idiomatic choice, but explicit try/finally fits the style of this code, and fs is already declared outside the block. In the InitClass method writer.Close() stays inside the try, before the finally, because the writer buffers output and has to flush into the stream before the stream closes. I'm not putting the writer in its own finally. On an exception the file content is already broken, so flushing a partial document gives no benefit. Closing fs after the writer has closed it is harmless, since a second Close on a stream does nothing.

A test should make serialization throw, then check that the file can be opened again right away. It should also check that a normal save still writes the same XML with the same encoding declaration.